The avatar-pack tests reach past what a user does: they call the repository and the raw service call directly and re-read pack statuses. We want tests that check behaviour the way the Service Manager is actually used, so they stop pinning internal wiring.

The save test runs SaveCommand, waits for the saved flag and then reloads packs through LoadPacks to assert the first two are Published. That extra reload checks server-side state rather than what the view model reports, so I will keep only the assertion that saving succeeds. PredefinedSettingsAreTheChosenPacksInTheirOrder is worse. It calls AvatarsPackRepository.SetSettings and GetSettings itself, then calls SimplifiedServiceCall.AsyncCallTask with the descriptor's LoadingMethodId and TargetObjectType. That hand-assembles what the explorer does when it opens a report node.

Elsewhere the suites are moving to opening a report's list through a BLReportNode under a WinForms context, as CommManagersTests.OpenList does. Raw calls like this one and the converter checks are being dropped. I am removing the predefined-settings test outright rather than rewriting it here. Whether the chosen order of p2 before p1 needs coverage through the opened list still needs a look.